The test harness still lets actions through that the real game would block. It taps menu buttons under a non-interactable group, and it lets a finger on an open popup fire the cannon. The unlock popup takes a purchase the player cannot afford, and a bare "wait" crashes. I want tests that pin down the real behaviour, so that a test cannot pass on a path a player can never reach.

Today the scene's tap helper only checks that the target is active and that its Button or EventTrigger is enabled. Several commands skip the helper entirely: "play", "switch", "crate" and "leaderboard" call the game method directly. So a crate bought while the daily wheel is up goes through. "press" and "release" go straight to Input, so a finger on an open unlock popup still launches the cannon. UnlockPopup.buy closes the panel and runs onBuy whatever the player holds. "wait" hands its argument to float.Parse, which throws on an empty string. I route those commands through tap. I make tap also refuse when any CanvasGroup on the target or above it is not interactable. Press and release will set the pointer-over-UI flag whenever a popup is open. buy will return early when the price is not -1 and PiePoints is below it.

The tests pin each case down. Using rescue with zero rescues opens the unlock popup, and a buy there leaves pies at 5 and rescues at 0. A crate tap under the wheel prints "does not respond" and keeps 300 pies. "play" mid-flight is refused and the score stays 1. No Cannon sound plays until the popup closes. A bare wait prints a line starting "usage: wait S", which the command's fallback probably produces. Some JobTests will probably need adjusting, since they now run into the daily wheel or into buttons that are not interactable.